When the player talks to Elder Kiko, the quest-giver NPC built by the host's quest prefabs, the level camera should stay in its normal view. It should not switch to a different camera view during the conversation. The elder's prefab needs to state this so the dialogue plays without moving the player's camera.

Today AddQuestPrefabs builds the Level/NPC_Elder resource with an NPCController component that sets no fields. Other components in the same tree do set fields, such as EmotionController's OverHeadIconOffset and the PrefabLevelEditorInfo name and tribe. So the elder probably gets whatever CameraMode NPCController falls back to, and that fallback may move the camera when the interaction starts. The need is to pin the camera mode on this one prefab. Changing NPCController's global default would be the wrong fix because it would affect every other NPC. I'll pass "CameraMode", "Default" through C(), the same name/value pair form the other components use, and add a short comment saying why.

I still need to check that NPCController really has a field named CameraMode. I also need to check that C() resolves the string "Default" to the matching enum value the way it resolves other values. If it doesn't, the setting could be ignored or fail when the prefab is built. A test should create NPC_Elder and assert that its NPCController's CameraMode is Default, and that the interaction trigger child is unaffected.